Two problems in the sync code. First, when the main sync folder still does not exist after the existence check, the method carries on and may send a request anyway. It should stop and report failure. Second, reading the Internet Explorer proxy settings overwrites the shared registry handle and never closes the key it opened. This leaks a handle and can disturb later registry use.

At the start of the method I call checkMainSyncFolderExist() and then go straight on to the token check and the request. That helper probably tries to create the folder, but nothing confirms it worked. If mainSyncFolderPath is still missing, a sync would run against a folder that isn't there. I'll check Directory.Exists(mainSyncFolderPath) right after the helper and return ret, which is still false at that point. Callers then see the same failure result they get when there is no token. A test should make folder creation fail and assert that false comes back and no request is sent.

In the proxy block, Reg_GetCurrentUser's Internet Settings key is assigned to myReg. That reference is probably shared with other settings code, so overwriting it loses whatever key it held, and the new key is never closed. I'll read into a local RegistryKey, ieReg, and close it once the try/catch finishes, so it is released whichever path runs. The fallback stays as it is: if a value read or cast throws, ieProxyEnable is set to 0 and ieProxyServer to "". I still need to check how myReg is used after this block to confirm nothing relied on it pointing at Internet Settings.